In the coin animation code, the number of coins to spawn is worked out through a throwaway local named `am` in both spawn routines. Other files have the same pattern. The single-use temporaries should be inlined so the calculation reads directly, with the behaviour kept exactly the same.

In both DelayedSpawnNew and the second spawn routine, the code first casts coinAmount to float and divides it by 10 into a local `am`. It then clamps `am` between 5 and 25 and truncates the result to int to get totalToRun. The local is used nowhere else, so it adds noise and nothing more. Because 10f is a float literal, writing coinAmount / 10f inline already produces float division. Dropping the explicit cast therefore keeps the same value, and the existing comment about 30 coins giving 5 and 400 giving 25 stays true. The clamp bounds and the int truncation are unchanged.

The same cleanup applies in GameEnvironment, where a `val` temporary feeds Mathf.Lerp. Other files probably need the same pass. A test only needs to confirm that totalToRun still comes out as 5, 25 and values in between for coin amounts below, above and inside the clamp range, including amounts that are not multiples of ten.